In the goods list, choosing "全部" (All) in the brand or toxicity dropdown sends "0" as the filter value, and the list then comes back empty instead of listing every goods item. Picking "All" should apply no brand or toxicity filter, so that users can see their full goods list.

Right now the criteria builder adds "and brand_id in (...)" whenever jarr["brand"] is non-null and non-empty, and does the same for "tox" with toxicity_grade_id. The dropdowns probably bind "全部" to value 0, so "0" counts as a real id. The query then asks for brand_id in (0), and since no row probably has id 0, the list is empty. The fix is to treat "0" the same as empty for both keys. I'm keeping the null and empty checks as they are, and I'm handling this in the query rather than changing the dropdowns, so every caller that sends "0" is covered.

One edge case is still open: a comma list that contains 0, such as "0,5", would still go through the in-list. That needs a look if multi-select can include "全部". The status filter above is a separate issue. A test should check that brand="0" and tox="0" return goods of every brand and toxicity, and that a real id still narrows the results.